A moving platform crashes when its underside touches something that has no rigidbody, such as a static ceiling or the ground, in both 3D and 2D. Every frame of such contact throws. The platform should keep moving and should leave body-less colliders where they are.

In PlatformController's collision-stay handlers, any contact whose normal dotted with up is below -0.9 is treated as something the platform should carry. The handler takes collision.collider.attachedRigidbody and calls MovePosition on it. A static collider above the platform has no attached rigidbody, so that call dereferences null on every stay event. The fix is a null check around MovePosition in both the 3D and 2D handlers. The loop should still break after the first matching contact. I'm not skipping or filtering these contacts earlier, because the existing "first such contact" logic should stay unchanged.

The tests reuse Ground's collider with a downward contact normal. For 3D, I send OnCollisionStay with that ceiling contact for the 60 frames of motion. The platform should still reach (10, 0, 5) without throwing. For 2D, I send one stay with a ceiling contact and assert that Ground stays at Vector3.zero.